Two gesture bugs in battle input. A mouse click that is pressed and released within the same frame is lost, so fast clicks on castles or tutorial notes do nothing. A drag that hovers over a target and then returns to its origin castle still sends troops to the target. Clicks should always register, and a target that has been left should never receive troops.

In the mouse branch of PlayerGestureControl, the input is an if/else: GetMouseButtonDown(0) calls TouchDown, and only the else branch checks GetMouseButtonUp(0) and calls TouchUp. When both happen in one frame, the release is never seen and the gesture stays open. I'll check for the release inside the down branch as well, so TouchDown and then TouchUp run in that order. I'd rather not drop the else, because then one frame could be handled twice. TouchControl has the same pattern with its mousePressed flag, so it needs the same fix there, leaving mousePressed false.

For the drag, the code that clears CurrentTouchMoveCastle unselects it, unless it is Castle_ArrowFrom, and clears the arrows. It leaves Castle_ArrowAim set, so the target picked by hovering survives and is used on release. I'll null Castle_ArrowAim when it is the castle being dropped. Tests should check that dragging 1→3→1 sends nothing, that a click on each castle sends one troop group, and that a same-frame click advances a tutorial note.